Two chart pages draw wrongly near the end of a recording. On an 8-hour page, a recording that ends in the hour just after the page stops short of the page's right edge, even though data covers the whole page. On a four-minute page that is not the first, the final end-point marker shows a value taken from the wrong place in the data. Both pages should match the recorded data.

In the 8-hour view the page end is found by formatting printStartPageDate plus 8 hours and RecEnd to "yyyy/MM/dd HH" and comparing them. Only a strictly earlier page end sets endIndex to 481. When the recording ends in the hour right after the page, for example 16:30 on the 08:00 page, the two strings are equal, so endIndex is not set to 481 and the trace stops short. The 4-minute view already uses <=, so I'll make this one match instead of adding special handling for the equal-hour case. Ends in any later hour are already covered by the < case.

The end-point marker calls DTSA_ExpandDataRead with endIndex + 1 and adds no page offset. On any page after the first, that reads a unit near the start of the recording rather than the one on this page. The loop reads from baseOffset, so the marker should read baseOffset + endIndex, which is the unit right after the loop's last read. Its x position already uses endIndex % 480. I'll add tests for both cases: 13:30 to 16:30 on the 08:00 page should draw through column 480, and a recording from 23:00 to 00:03 should draw its final point on the 00:00 page at column 360.